The wrappers around native library objects name their native-pointer constructor parameters inconsistently. TDDSItemStructure takes `pItem`, TPCEntry takes `pEntry`, and TDDSMenuItem passes `pItem` through to its base, while the fields that hold those pointers are named `_iblDDSItemStructure` and `_iblPCEntry`. TDDSItemStructure also sends its children and parent through a one-line private helper that only calls the constructor. Parameter names should match the fields and interfaces they store, and the indirection should go, so the ownership hand-off reads the same everywhere. Behaviour must not change.

At present the TDDSItemStructure constructor takes `IBLDDSItemStructure* pItem`, stores it in `_iblDDSItemStructure`, and calls GetItemType, GetBlockHandle and GetAddress on it. The child enumerator and the parent lookup don't call that constructor directly. They go through a private static `Wrap`, which constructs a TDDSItemStructure and returns it. Its summary says the wrapper takes over the reference, which the constructor's own summary already says. So `Wrap` adds a name without adding meaning, and a reader has to jump to it to see that no AddRef or other work happens there.

I'll rename the parameter to `iblDDSItemStructure` to match the field and the interface type. I'll also replace both `Wrap` calls with `new TDDSItemStructure(...)` and delete `Wrap`. I could instead keep `Wrap` as the one place where ownership is adopted, but the constructor already documents that it takes over the reference, so a second entry point is redundant. The parent path keeps its null check, and a null parent still gives back whatever `result` held before the check. Each child pointer comes from GetChild and goes straight to the constructor, just as it did through `Wrap`.

The same naming applies elsewhere. TPCEntry's `pEntry` becomes `iblPCEntry`. TDDSMenuItem's parameter and its `base(...)` call become `iblDDSItemStructure`, and its doc comment needs updating to match. Any other subclass that forwards `pItem` to this base still needs checking. Since this is a rename plus inlining, a test should only confirm that children and parent still wrap the right native objects, with the same item type, block handle and address as before.